The project's scripts produce compiler warnings about variables that are assigned but never used, plus redundant casts and similar clutter. In the car damage and explosion code, the results of spawning explosion effects are stored in locals that nothing reads. These warnings should go away without changing gameplay behaviour.

In the car script, the non-fatal damage branch copies `point` into `explosion_position`. It then casts the result of `Instantiate(explosionPrefab, ...)` to a Transform and stores it in `explosion`, which nothing reads. `Explode()` does the same with the `CarExplodePrefab` instance. Because those locals are never read, the compiler warns about them. The cast to Transform is also pointless: if it failed, it would throw for no benefit. I will call `Instantiate` directly and ignore its return value, passing `point` as-is. The same position and rotation reach the engine, and the audio, material and `exploded` logic around these calls stay as they are. So the visible behaviour should be identical.

I could instead keep the handles and use them, for example to parent or destroy the effects. Nothing needs them today, though, so discarding them is the honest option. The same kind of cleanup applies in the other scripts: unused locals in the level loader, menu and track loading, redundant float casts in the countdown, and a stray semicolon in the network code. To verify, I will check that a rebuild no longer emits these warnings. In play, both the crash explosion and the full car explosion should still spawn where they did before.